Several driver-facing method signatures in the S3GLib drivers use throwaway parameter names like `i`, `j`, `str`, `b` and `machine2`, plus a capitalised `ButtonWait`. Anyone implementing or calling these interfaces has to guess what each argument means, for example which of the offset setters' two numbers is the slot and which is the value. The parameters should carry descriptive, conventionally cased names, consistent between each interface and its implementations. Behaviour must stay exactly the same.

In this driver, `getOffset(int i)` and the `setOffsetX/Y/Z(int i, double j)` setters index into `offsets` and assign the x, y or z component. Only a doc comment on the interface explains that `i` is the slot and `j` the value. `displayMessage` takes `bool ButtonWait`, which breaks the lower-camel convention of the other parameters, and only uses it to append "(waits for a button)" to the log line. `sendBuildStartNotification(ref string str, int i)` stores `str` into `buildName` and logs it. The names say nothing, so I am renaming: `offsetId` and `offset` for the offsets, `buttonWait`, and `printName` for the build name.

Renaming parameters is the lightest fix. Changing the signatures or types would break implementers for no gain. C# does not require parameter names to match between an interface and its implementation. However, callers using named arguments bind to the names of whichever type they hold. So I am updating the interfaces in step: the driver interface, `InteractiveDisplay` and `DriverQueryInterface`. While I am there I am also fixing their other vague names, `getCurrentPosition(bool update)` and `getConfigValue(string name, …)`, and the `MachineStateChangeEvent` constructor's `machine2` becomes `source`. The interface doc comment gets reworded to drop the stale `i`/`j` mention. I still need to check for any named-argument call sites using the old names, because those would stop compiling.

Nothing observable should change. `ref` semantics on the build name are kept, and so are the log strings. The unnamed `int i` in `sendBuildStartNotification` stays as it is, because I don't know what it means. A compile of the solution is the main check. A small test could pin the behaviour by setting an offset per axis and reading it back through `getOffset`, and by confirming that `buildName` takes the passed name.